The test for "no jump while crouched or carrying a crate" does not reliably check what its name says. Its crouch case depends on S still being held a few frames later, and its crate case reuses a player left over from earlier key presses. It should check the crouch rule while the player is clearly held crouched, and the crate rule on a fresh player, so that a failure points to a real jump bug.

Right now the crouch case presses S, waits two frames, presses Space and asserts that `playerVelocity.y <= 0`. It only checks anything if holding S really keeps the player crouched across those frames. The crate case then releases both keys, sets `vzylYshik`, presses Space, waits, and only then calls `prigok()` directly before asserting. So the direct jump call and the key press happen in an odd order, on a player whose state comes from the first scenario. The ceiling test already sets up the strongest crouch state: after S is released under a ceiling, the controller height stays at 1.8f. That is the right moment to try a jump, so I'm folding the no-jump checks into that test and renaming it to cover both.

Under the ceiling I call `prigok()`, press Space, run one frame, and assert that vertical velocity is not positive. Both jump paths are covered there. For the crate I call `Host.Reset()`, build a new `Player()`, let it settle for five frames, set `vzylYshik = true`, and repeat the same calls and assert. The reset matters: without it the crouched, ceiling-bound player would pass the crate check for the wrong reason. The separate test is removed.